Every popup controller, the coupon popup among them, repeats the same open and close code. It activates its object and sets the manager's collider on open, then deactivates and releases the collider on exit. The duplicates can drift apart. Popups should share one open/close behaviour so they all show and dismiss the same way.

Today ILSCtrlPopupCoupon derives from ILSCtrl. SetPopup clears m_inpCoupon, then calls gameObject.SetActive(true) and ILSCtrlManager.inst.SetCollider(gameObject). A private OnClickExit does the reverse with SetActive(false) and ReleaseCollider. The coupon's receive handler shows the receiveMail message and then calls OnClickExit. The other popups (daily check, cabinet, event, bingo, upgrade, price GP and more) carry the same two snippets word for word, and equip-get names its close OnClickSkip.

I'm moving the pair into a shared popup base class that derives from ILSCtrl, with Open() and OnClickExit(). Each popup inherits from it and drops its copy. A helper static class is the other option, but then every popup would still need its own OnClickExit method for the UI to call. The base class keeps the name OnClickExit, so the UI hooks should still find it. I still need to check that the base member's access level lets them reach it. Equip-get's OnClickSkip becomes a one-line forward to OnClickExit so its skip button keeps working. A test should pin down that opening sets the collider and exiting releases it, including after a coupon is received.